When a screen is shown for the first time, its own setup code cannot set its window depths. Any depth assigned during initialization is overwritten when the screen is registered with the menu platform's window stack afterwards. Screens with custom layering end up at the wrong depth. Registration should happen early enough that a screen's init code can adjust its own depths, and the class documentation should say so.

On first Show, after loading the view and closing any conflicting menu, the base class currently calls BindButtons, InitMenuProc and InitGuideButtons. Only after those does it call MenuPlatform.Ins.RegistModalScreen and AddLogicDic. RegistModalScreen registers the screen with the window stack and probably assigns its panel depths. Any depth a subclass sets inside InitMenuProc is therefore clobbered right away. I could give subclasses a post-registration hook. A simpler fix is to register first, so registration and the logic-dictionary entry come before button binding and init. The relative order of BindButtons, InitMenuProc and InitGuideButtons stays the same.

The risk is that something in BindButtons or InitMenuProc relied on the screen not yet being registered. Examples would be checks in MenuPlatform for whether the screen is already listed, or code that looks the screen up through the logic dictionary. I still need to check RegistModalScreen's handling of NeedModal and NeedInUIList for that. Registering before init also means a throwing InitMenuProc leaves the screen registered, which should be considered. I'll update the summary comment so it states the new order and the reason. A test should show a screen whose InitMenuProc sets a depth, then confirm that the depth survives Show.